The shared networking helper stores every HTTP reply in a local called getTask, even in the methods that post, put or delete. The name suggests a pending task, but the variable holds the finished response message. That misleads anyone reading or debugging these methods. A few callers have the same kind of noise: an unclear name for the Facebook id used at login, a temporary kept only to be returned, and a needless cast. I want these read plainly, with names that say what they hold, and with no change at all to what any request or login does.

Every request method in NetworkProvider follows the same pattern. It creates a client and declares a local of type HttpResponseMessage. It awaits GetAsync, PostAsync, PutAsync or DeleteAsync into that local inside a try block, then reads the content and deserializes it into a dictionary that is checked for "success". The local is named getTask in all of them, including Delete, both Post overloads and the Put method. By the time it is used it is no longer a task; it holds the awaited response. That is the only thing wrong here. The code's behaviour is not the problem, so this is a pure readability cleanup.

I am renaming getTask to response in each method. The name fits every verb and matches the declared type. The obvious alternative would be names tied to the verb, such as postResponse or deleteResponse. That adds nothing, because each method has exactly one reply, and the copies would drift apart again the next time someone pastes one method into another. One uniform name keeps the methods visibly parallel. In the Put method I also return the deserialized value directly instead of assigning it to value first. valueText is already a string by then, so calling client.Dispose before the deserialization changes nothing about what is returned.

The callers get the same treatment. In the Facebook profile fetch, the deserialized profile is returned directly. At login, idthefb becomes facebookId. It is still read from the navigation parameters with "as string" and still sent as both username and password in the Auth/login post. The "user" entry is currently cast to object before ToString is called. The indexer on a JObject returns a JToken, and ToString is virtual, so the same override runs with or without the cast and the cast can go.

The edge case to watch is name collisions. Before I commit to response in every method, I need to confirm that no method already has another local, parameter or lambda variable called response. Post<T> already has responseContent, which is a different identifier and does not clash. I also need to catch every use of getTask within each method, including the content reads after the try blocks. A missed one would simply fail to compile, so the compiler catches that.

Nothing else in the control flow should move. The early returns of false or default(T) in the catch blocks stay as they are. So does the empty-body check in Post<T>, the extra try around parsing in the non-generic Post, and the uncaught casts of "success" in Get and Delete. Folding any fixes into this work would hide them inside a rename. If other methods in the file or elsewhere in the project still use getTask, they probably want the same rename for consistency, and I will search for it.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. Get and Delete should return the server's success flag. Post<T> should return default(T) for an empty body. Put should bind the "data" value to T when success is true. The login path should still store the token from the response and deserialize the "user" entry into a User. If those pass unchanged after the renames, the cleanup is correct.